The script driver that plays the kit scenes takes only the first word after touch, click and show as the object's name. Objects whose names contain spaces cannot be reached. touch can also fail when several objects share a name and the first active one has no collider or no camera sees it. The text listing includes texts that have faded to nothing, and it never reports dice. Tests then have to check alpha values and dig into components. I want multi-word names to work and touch to land on whichever same-named object can be hit. The listing should show what a player sees, plus the value on top of each die in play.

Each script line is split on whitespace and the first word picks the command. touch, click and show all take the object name from words[1], so anything after a space in a name is dropped. For touch, words[2] is parsed as a sideways offset through Number. The fix for names is to treat everything after the command as the name, joined back with single spaces. touch is the exception: when there are at least two words after the command and the last one parses as a float (invariant culture, NumberStyles.Float), that word becomes dx and the words before it form the name. With a single word after touch, such as "touch 1", the word is always the name with dx 0, so objects named by a bare number still work. A name that ends in a number-like word is read as a name plus an offset, and that is worth keeping in mind when writing scripts. I need to check that System.Globalization is imported for NumberStyles and CultureInfo.

Today Touch resolves the name once with Active(name), which takes one active object of that name. It then tries each enabled camera against that one object. When a scene has several objects with the same name, for example a label and a clickable tile, Active can return one that has no collider, and no ray will ever hit it. I'll invert the loops. For each enabled, active camera, walk every object in Host.Objects whose name matches, that is active in the hierarchy, and that has an enabled Collider. Aim at it, offset by dx along the camera's right, and cast. The raycast and the dispatch code that follow stay as they are, so the first camera whose ray hits one of these candidates wins, and one frame runs afterwards. I'm not widening Active itself, because click still relies on its current meaning and only needs the joined name.

In Texts, a TextMesh currently counts as visible whenever its renderer is enabled. Panels that fade out by dropping the colour's alpha stay listed with their old text. Adding mesh.color.a > 0 to the condition makes the listing match what is on screen. UI Text and GUI labels keep their current handling. After the meshes, I'll append one entry per active object that carries a Dice component, formatted as "die NAME: roll". While the die is still rolling this reads 0, which is what its roll field holds, and the summary comment needs to say so.

I'm choosing a text entry over a separate query because tests and the show command already consume Texts. A die total then becomes a matter of summing the entries that start with "die ", and scripts get dice output with no new command.

show without a name still prints Texts. show with a name now looks up and echoes the full joined name in both the "none" message and the active/position/rotation line.

Tests should pin down several things. The BoardGame roll total read from the die entries equals the token's position. A faded info panel's text disappears from Texts after its fade instead of being checked through alpha. touch on a name shared by several objects reaches the one with a collider, as with "touch 1" opening LandInfoMenu after the mortgage menu closes. The TB scene's roll shows a player roll text once loaded. A multi-word name with a trailing offset, and one without, should both resolve correctly.